When a channel's phase multiplier is set, its filtered trace comes out wrong rather than simply scaled or flipped, because the phase change disturbs the filtering itself. With phase applied, a channel should show exactly its normal filtered trace times the multiplier, in both single-shot and stacking modes.

Today, in the filtered branch of the sample loop, each sample gets `x_f(camp) = Filter(camp)` and is then overwritten with `fase(canali - 1) * x_f(camp)`. `Filter` reads `x_f` at indexes below `camp`, so it works on its own past outputs. Those past values already carry the phase multiplier, which corrupts the recursion. With an inverting phase, the feedback terms have the wrong sign, and the trace is not the mirror of the uninverted one.

I want `x_f` to hold only the filter's own output and the multiplier to touch only what goes into `Table_trg`. I could instead undo the multiplier inside `Filter` or keep a second history array, but applying `fase` at the point of storage is simpler and leaves `Filter` alone. Both writes need it: the plain assignment and the stacking sum, where each shot adds `fase * x_f` to what is already in `Table_trg`. `calcola_SN` runs after the loop and may read `x_f`, which will now be unphased, so it needs a look. A test should pin down that, for the same input, a channel with an inverting phase gives exactly the negation of the trace with a non-inverting phase, with and without stacking.